When a disk is marked for Add, Remove or Repair, the console crashes if the server's disk information no longer lists that disk. This happens, for example, when the disk's system ID has changed and matches no entry. The lookup finds nothing, and the operation change fails with a null reference. The operation never reaches the service. Marking such a disk should still apply the operation. It should just skip the "(Disk Management)" label, because there is no server-side display name to put the label on.

GetIDiskInfo2 walks the disk information and returns the entry whose SystemName equals disk.SystemId. If nothing matches, it returns null, and the comment there already says the callers do not check. ChangeDiskOperation uses the result straight away in three places. It reads info.DevicePath for the log line, and it reads and writes info.LocationDisplayName both when it strips an earlier operation prefix and when it adds a new one. A disk whose system ID has gone stale therefore throws before the operation is handed on.

I will keep the lookup's null-return contract rather than make it throw or build a placeholder info object. A made-up entry would produce a label nobody sees, and throwing is the exact crash I am fixing. Instead, ChangeDiskOperation guards each use. The log line falls back to disk.QsmId when info is null. The prefix-removal branch and the label-adding branch both gain an info != null condition, and I will update the comments to say that such a disk keeps no label while the service still gets the operation. I also need to make sure whatever follows those blocks, the part that passes the operation to the service, does not touch info. I also want a look at other callers of GetIDiskInfo2, since they probably assume non-null as well.

For the test, I will extend the existing no-wizard scenario in the console tests. I will give disk 4 a fresh random GUID as its systemId, select it, and click ButtonAdd. Then I will wait until Disk(4).Operation becomes DiskOperation.Add. That pins the behaviour: no crash, and the operation still lands.